The program settings hold only the config-database connection. Windows have no persisted choice of company, language, look (skin, palette, font), dashboard or update behaviour, or mail server. They need these so users keep their setup between runs and can e-mail files to clients.

Today ProgramSettings carries only ConfigConnection, so anything a window wants to remember has nowhere to live in the saved settings. The new dialog for sending files to a client reads the SMTP server, port and sender address from Context.Settings.Settings. The window tests set the company name, language, dashboard flag, skin and palette, and the SMTP port through ApplicationSettings before opening the main forms. So all of these belong as plain auto-properties on ProgramSettings, next to the connection, rather than in a separate class.

The defaults matter because older settings files will lack these keys. I want the language to be pl-PL, the font size 9, and the mail settings to point at a local server on port 25 with a local sender. That way the mail dialog still builds a client without extra null checks. Nazwa, skin, palette and font stay null when unset, and the windows probably treat null as "ask" or "use built-in". A test should save changed values, load them back and check that they round-trip. It should also check that a missing value falls back to its default.